In the label editor, the symbols from the symbol folder are scanned twice at startup. Right-clicking the page can show a context menu that does not match the current selection. A symbol whose path uses forward slashes loses its folder. All three should just work.

The constructor builds symbolPath from AppDataPath and Defines.symbolPath and calls FindAllSymbols. It then rebuilds the same string and calls FindAllSymbols again. The second call does no new work, and it probably registers every symbol twice, so I drop it. In the symbol button handler, the folder is cut at si.Path.LastIndexOf("\\"). A path written with '/' gives -1 there, so path stays "". I switch to LastIndexOfAny with both separators, matching what the symbol info's GetName now does, so the two stay consistent. A path with neither separator still gives "".

OnMouseDown only sets a mouse mode for the left button. The context menu that OnMouseUp shows is set by the selection events. A right press never fires them, so the menu can be stale. I add a right-button branch that calls uiTools.FireEvents before the release. Tests should pin down three things: each fixture symbol appears once, a right click shows the menu for the current selection, and a slash path yields its folder.